Disposing a ThreadSafeMutex while another ThreadSafeMutex is being created on a different thread can hang both threads for good. Both rely on the same general synchronization owner to acquire and release. Disposal should finish, and the other acquisition should complete, however the two calls interleave, so shutting down one lock never freezes unrelated code that is taking another.

Dispose takes lock (Locks), removes the name, and then calls _owner.Send(Release, null) and _owner.OperationCompleted() while still holding that lock. Send blocks until the owner's thread runs Release. If an acquisition for another mutex is already queued on that owner ahead of the release, the owner runs it first. That acquisition path probably needs Locks too, which I still need to confirm in the constructor and Acquire. If so, the owner waits for Locks, and Dispose holds Locks while waiting for the owner. That is a deadlock. Blocking on another thread while holding a shared lock is the real fault. Reordering calls inside the lock would not fix it, so I decide under the lock and act outside it. Inside, I remove the name, set _disposed and record a local release flag. Only after leaving the lock do I Send Release and call OperationCompleted. Only the caller that saw !_disposed gets the flag, so a second Dispose still never releases or completes twice.

One side effect needs a check. The name now leaves Locks a little before the OS mutex is released, so a new instance with the same name could start waiting in that short gap. For the test, I create the first mutex on its own thread. I block the general owner with a posted gate.Wait(), start the second mutex's construction, and then start the first's Dispose, with short sleeps so they queue in that order. Then I open the gate. Both threads must join within 5000 ms. They run as background threads so that a regression fails the test instead of hanging the runner.